The test script and the ads manager carry throwaway locals and inconsistent naming that make them harder to read. A local holding a saved preference value is used once, and one file read is qualified differently from another. I want both scripts tidied with no change in behaviour.

In Start, the code stores the result of PlayerPrefs.GetInt("mynum") in myInt only to pass it straight to Debug.Log. Inlining the call logs the same value, 5, right after SetInt, and drops the local. In callRandomLine, the read of "C:\100 dares.txt" is written as System.IO.File.ReadAllLines, while Start calls File.ReadAllLines on the same path unqualified. Start already compiles that way, so the namespace is probably imported already. Using the short form in both places is consistent and adds no new using directive.

The same kind of cleanup belongs in the ads manager. InitializeUnityAds copies AndroidUnityIDLoc into a UnityID local before calling Initialize, so it can pass AndroidUnityIDLoc directly. ShowUnityAd declares and assigns UnityID but never reads it in the lines I am touching, so I should confirm nothing later in that method uses it before I delete it.

A check should confirm that the logged output is unchanged: the preference value, then the line count of the dares file.